The stage list preloads reward icons from three reward records per stage: first clear, clear and failure. Stage data now carries a single reward item per stage. The preload should follow that model, so each stage's reward icon is cached before the list shows it. The back-page sound call also needs to compile against the current namespaces.

The loading coroutine walks each entry's battleSoloMstEntityList and starts generateItemViewSync three times per stage. The calls take resource_id from firstRewardMst, cleaveRewardMst and failureRewardMst. Stage entities probably no longer expose those three reward masters, and instead hold a battleSoloRewardEntity whose itemId names the single reward. So I replace the three loads with one call on battleSoloRewardEntity.itemId. I don't keep the three calls behind guards, because the old fields are the problem. I still need to confirm that generateItemViewSync accepts an item id where it took a resource id, and that the icon cache is keyed the same way the list cells look it up.

A stage with a null battleSoloRewardEntity would throw here. That case needs a look. BackPage uses the fully qualified Lorroren.Common.Sound.Main.Se_Ui_Decide, which I shorten to Sound.Main.Se_Ui_Decide to match the other screens. A test should check that opening the list requests one icon per stage, by that stage's reward itemId.